Every directory property on AppDirectories, and both makeAppDataDir and makeDocumentsDir, first copy `this` into a throwaway local (tupledArg or thisSpecialized) and then call the helper through that local. The names are misleading, since nothing is a tuple and nothing is specialized. They add noise to a class whose properties should each read as a single line. I want this boilerplate gone so the class is easier to read and review. Behaviour must not change in any way: the same paths are returned and the same directories are created on each access.

Today each getter, such as the ones that build the "DynamoAkkaConfig", "Logs", "Reports", "Experiments" and "Starter" folders, assigns `this` to a local called tupledArg and then calls makeAppDataDir or makeDocumentsDir on that local. The two helpers do the same thing. They store `this` in thisSpecialized, compute wholePath, and then call thisSpecialized.createDirectory(wholePath) before returning the path. AppDirectories is a class, so the local is only a second reference to the same object. It copies nothing and changes nothing about which instance the call reaches.

The cause is just noise. The local names suggest tupling or specialization that does not exist, and anyone reading the class is left to wonder whether the alias matters. It does not, so calling the members directly on the implicit receiver is equivalent. Each getter then becomes a single return of makeAppDataDir or makeDocumentsDir with the folder name, and each helper calls createDirectory directly.

I could go further. The "%s\\%s" formatting through PrintfModule and FSharpFunc.InvokeFast could become a string interpolation or a concatenation. I am deliberately leaving it alone. The existing comment in makeAppDataDir says this format behaves differently from Path.Combine when name is rooted, so replacing it with Path.Combine would change results. Even swapping in a concatenation is a separate change that deserves its own review. The same applies to the comment about the directory being created on every property read, and about the path being returned even when creation fails. Those are behaviours I am not touching here. Keeping the scope to removing the alias means the change can be checked by eye.

There are few edge cases because no semantics move. The instance on which createDirectory runs is the same object as before. The order stays the same: compute the path, call createDirectory, return. Evaluation order inside the getters is also unchanged, because the alias assignment had no side effects. One point I should confirm is that no property or local in scope shadows makeAppDataDir, makeDocumentsDir or createDirectory. If one did, the unqualified call could bind to something else. If any of these members were virtual, dispatch through the alias and through the implicit `this` resolves the same way anyway. I also need to cover every getter, including the ones further down such as "Solvents", "Cuvettes", "LeakCheck", "Presets", "Persistence", "Colors" and "Collections", so that no stray tupledArg is left behind.

Nothing outside this class needs to change. The helpers keep their internal visibility and signatures, and every public property keeps its name and return value. Callers elsewhere in the project should be unaffected, though a quick search for other uses of the same alias pattern could show whether similar cleanup is wanted elsewhere later.

For a test, I would pin down that each property still returns the base directory joined with its folder name by a single backslash. The app-data properties would use the app-data base and the documents properties the documents base. I would also check that the directory exists after the property is read. A small set of assertions against a temporary base directory, one per property name, would catch a getter accidentally routed to the wrong helper or the wrong folder string. Running that suite before and after the change gives confidence that this is purely a readability edit.